Reports and screens that filter by period dates return wrong rows or fail outright when the server runs under a non-English regional setting. The epoch dates from the criteria are turned into text and placed in the SQL, but the text changes with the machine's locale: the separator may not be a slash, and the year may come from a non-Gregorian calendar. The service-rule date filters, and the same conversions in other modules, should always produce the same yyyy/MM/dd text whatever the server's culture, so the queries behave the same on every deployment.

In the service-rule code, the `periodtodate` and `periodfromdate` criteria values arrive as epoch numbers. They go through `Common.FromEpoch` and are then formatted with `ToString("yyyy/MM/dd")` into `PeriodTo`/`PeriodFrom` in one method and `Periodtodate`/`Periodfromdate` in another. The comment says these strings fill quoted date placeholders in the SQL. That format call uses the current thread culture. In a custom format string, "/" is the culture's date separator, not a literal slash, and the year, month and day are computed in the culture's default calendar. A German-style culture gives dots. A culture like th-TH gives a Buddhist-era year. Either way the database reads the literal wrongly or rejects it.

The fix is to pass `CultureInfo.InvariantCulture` to each of these calls. I considered escaping the slash in the pattern instead, but that only fixes the separator and leaves the calendar problem in place. I also considered forcing the thread culture at startup. That would also change how user-facing text and number parsing behave elsewhere, which is far too broad. Moving to parameterized dates is the better long-term shape, but it means rewriting every query that builds these strings, which is more than this fix needs. The invariant culture keeps the exact text that an English-culture server already produces, so nothing changes where things work today.

The same pattern occurs in the employee, leave, pay-process and daily-attendance code, so I am fixing those conversions too. That includes the drill-down path that formats `payPeriod.FromDate`/`ToDate` as "dd-MMM-yyyy", where the month abbreviation is also culture-dependent. Other files probably have more of these and still need a search. What stays as it is: a non-numeric value still makes `Convert.ToInt64` throw, and whatever time zone or kind `FromEpoch` uses is unchanged.

A test should set the current culture to one with a non-slash separator and to one with a non-Gregorian default calendar. It should then feed a known epoch value and check that the date string is exactly the Gregorian yyyy/MM/dd text. It should also check that an invariant or English culture gives that same string as before.